The timepage overview page can crash the app when something goes wrong while its web view is navigating, after it finishes navigating, or during a delayed render retry. These errors should be logged to startup diagnostics and the page should keep running instead of taking the app down.

Right now the catch in OnOverviewWebViewNavigating writes the exception to StartupDiagnostics and then rethrows it. Because this is an event handler, the rethrown exception has no caller to handle it and probably ends up as an unhandled crash. OnOverviewWebViewNavigated awaits RenderAsync with no guard, so a failure there escapes the handler the same way. The fix is to keep the logging, drop the rethrow, and put the same log-and-continue catch around the render call in the navigated handler. The retry path needs its own look as well.

In ScheduleRenderRetry, RenderAsync runs after a delay. That continuation may not be on the UI thread, and RenderAsync works with the web view. It probably needs the main thread, so I will run it through MainThread.InvokeOnMainThreadAsync. The existing OperationCanceledException handling stays as it is. A test should check that a throwing render inside either navigation handler gets logged and does not propagate. It should also check that the retry render runs on the main thread.